When a printer's reply reaches us in more than one TCP segment, the command processor reads only the first piece and parses a half-empty buffer. The result is wrong data or a failed parse, even though the printer answered correctly. This shows up with the status query and with control queries such as the Wi-Fi network scan. I want each reply read in full before it is parsed, however it is split. A control reply that is legitimately shorter than the buffer, such as three networks found when five were asked for, must still come back promptly and not wait out the command timeout.

Today `ProcessCommand` makes one `ReadAsync` call for `responseLength` bytes, races it against `_commandTimeout`, and hands `responseBuffer` to `command.GetResult` whatever that call returned. The existing comment already admits that a single read may return less than was asked for. On a real network a reply split across segments leaves the tail of the buffer as zeros, and the parser sees garbage. So the fix is to keep reading until the reply is complete.

The obvious loop of reading until the buffer is full is not enough. A control command's buffer is sized for the largest possible answer, and the reply states its own length in its header byte at `ControlCommandConstants.LengthOffset`. A Wi-Fi scan that finds fewer networks than `MaxNetworks` is shorter than the buffer, so a fill-the-buffer loop would stall until the timeout and lose a valid answer. For control commands I therefore recompute the target once the read has gone past `LengthOffset`: the header value plus `LengthOffset`, capped at the buffer length. Other commands keep filling the whole buffer. If the stream ends early, the read reports 0 and nothing is parsed, so the empty result stands. On timeout the read task is still not cancelled.

After the read, I parse when the full length arrived, or when a control command got a non-zero reply. Only a command with `AutoDetermineResponseLength` gets its buffer trimmed to the reply length. For any other control command the full buffer goes to `GetResult`, and its header check probably rejects a short reply. That is worth confirming. The test should use a fake printer that sends each reply in two parts with a pause between them. It should check that a status reply and a three-of-five network scan both parse correctly, and that the scan returns well within the timeout.